The Heads Up inbox lists blocked tasks and assumption decisions, but none of its actions work. Opening a task, clearing a blocker, creating a task to unblock one, answering a decision and resending an answer all throw "not implemented". Users need to act on these rows from the inbox. Each answer's outcome should show under its row, including when the host refuses it, and should disappear once a fresh inbox read reflects it.

The state record for the inbox holds the filter, the selected row and a map of per-row answer statuses, `HeadsUpAnswers`. Nothing writes to that map yet, and the presenter's Heads Up actions throw. The new presenter code needs the state to do two things. First, it must record or drop an answer's status for a row; `WithHeadsUpAnswer` removes the entry when the status is null, meaning the answer settled. Second, when a reread of the inbox arrives, it must reconcile the recorded answers against it. I give `HeadsUpReread` a `long` marking when the reread was asked for. Each status then goes through `HeadsUpAnswerStatus.Reread` with the current `HeadsUpInbox` and that mark, and the result is either kept (updated) or removed. I return `this` when nothing changed, so the presenter's `Replace` sees no needless churn. I keep this folding in the state rather than the presenter so it stays a pure transition.

The state also carries `UnblockingTaskLink`, because "Create a task to unblock" opens the creator and the eventual task must be linked back to the blocked item. `WithHost` has to put a local board's heads-up inbox into state, but not for a shared project. The tests should pin several things. Answering a decision and then clearing the blocker drains the inbox and leaves `HeadsUpAnswers` empty. A blank comment records nothing. A refused answer shows the host's text under its row.